The business layer no longer builds cleanly. Several BLL classes, including the printers one, carry leftover using directives and stray printer query members, apparently from a bad merge. I want each class reduced to one coherent set of members so the project compiles and callers keep working.

This class currently opens with a second block of usings that repeats `System.Collections.Generic` and adds `System.Collections` and `VelveTia.BO`. After the method that builds the name-to-IP table from `p.PrinterName` and `p.PrinterIP`, it also carries three helpers: `GetPrinters`, `GetAllPrintersHaveCardReaderIP` (filtering on a non-empty `CardReaderURI`) and `GetPrintersCount` (a raw `SELECT COUNT(*)` through `DbHelper`). They look like the same kind of leftovers I see in the sibling classes: a repeated `UpdatePrintLog`, and a summary comment in `HttpSvcBLL` that has a method spliced into it. They are probably duplicates of members defined elsewhere in the class, or code that nothing should use any more, so I am deleting them rather than renaming or merging them.

The risk is a caller that still needs one of these helpers. Before deleting, I need to check every reference to `GetPrinters`, `GetAllPrintersHaveCardReaderIP` and `GetPrintersCount` across the solution. I will also confirm the remaining file still has the namespaces it uses. A test should show that the business project compiles and that the printer lookups callers depend on still return the same rows.